The code that remembers logged-in users works with LoginUserInfo, whose members now have lower-camel-case names (loginUserID, rememberPwd, loginPwdMD5). This code still uses the old PascalCase member names, so the project no longer builds. The remembered-user logic should compile again and behave exactly as before.

This method looks up a user in loginUserInfoList by exact comparison of the user ID. If the user is found, it updates the ID, the remember-password flag and the MD5 password on that entry and returns, so the entry keeps its Orderby. If not, it fills in a new LoginUserInfo and gives it the current maximum Orderby plus one. Every one of these accesses still uses LoginUserID, RememberPwd and LoginPwdMD5. The LoginUserInfo type changes with this work to use lower-camel-case members, so those names no longer resolve.

I only rename the member accesses. I don't add properties that forward the old names, since that would keep two spellings alive for the same data. The lookup, the in-place update and the Orderby numbering stay the same. Other code that reads these members, and anything that persists LoginUserInfo by member name, probably needs the same rename; I still need to check whether stored data depends on the old names. A test should show that saving an existing user updates that single entry and keeps its Orderby, and that a new user gets the maximum Orderby plus one.